The shared libraries have been renamed. The core namespace NewMuri.Core is now JALVOTIA.Core, and the BGC libraries are now RALNOFEN. The NewMuriMulti task mode panel still refers to the old names, so it no longer compiles. It needs to build against the renamed libraries without any change in behaviour.

NewMuriMultiTaskModePanel imports NewMuri.Core. Its SetLoggingMeta override takes a BGC.Scripting.GlobalRuntimeContext, written with the full namespace. Those namespaces have moved, so the using directive no longer resolves. The override signature also stops matching the base method in MuriTaskModePanel, which is probably now declared with the RALNOFEN type. That breaks compilation for this panel. I could try an alias or a shim namespace to keep the old names, but the sibling task mode panels and the MNRead code are switching to JALVOTIA.Core and RALNOFEN directly. Staying consistent is cleaner.

The fix is only a rename. I replace the using with JALVOTIA.Core and change the parameter type in the override to RALNOFEN.Scripting.GlobalRuntimeContext. The body, which builds _loggingMeta from baseStageInfo.Serialize(), stays the same. The plain NewMuri and NewMuriMulti usings stay because those namespaces were not renamed. The project still needs a search for any leftover BGC or NewMuri.Core references. A clean compile is the real test, and an existing run should show that the logging metadata is unchanged.